The inside world challenges need two facts the stage cannot give yet: how many enemies the level still holds back (queued but not yet created), and whether the player broke open no more than three boxes. Without these, those challenge conditions cannot be checked.

The stage class already answers challenge questions such as kill count and kill need, the one from its own defeat count and the other as a fixed 0. It has nothing for reserved enemies or opened boxes, so I add two small queries beside the kill ones. The reserved-enemy count asks the NPC manager for the length of its queue of NPCs still waiting to be created (_lisToGreateNPCMeta). That counts only what is queued, not living NPCs, which suits "remaining reserved". The box check asks the chest manager for a count of opened containers and compares it with <= 3, so zero to three boxes all pass despite the "three" wording.

The chest manager keeps no such count today, so it needs one. I count a container when it is removed and IsDestoryed() reports it broken, so boxes that only scroll out of range do not count. The catch is that a broken box counts only once it is removed, so a test should check the count after removal and confirm unbroken scrolled-away boxes stay out.